When Generate DDL is run with "include commit" ticked and a related object (such as a view) is set to be written at the end of the script, that deferred DDL comes out with no commit after it. Only the main object's DDL is committed. The deferred objects should end with their own commit too, so the whole script is committed. Separately, the "Write ... DDL at end of script" check box should name the related object by its object name, as its tree node does, and not by its title.

In adm_gen_ddl_obj, each related object's DDL is produced by a recursive call. It is then either appended inline to res, or, when rel.gen_at_end is set or rel.gen_inline is not, accumulated in rel.genned_sql for admddl_get_parent_ddl and admddl_get_child_ddl to emit later. The commit from opts.include_commit probably comes only from the top-level object's own output, so text saved in genned_sql never gets one. A view written at the end therefore sits after the main commit with nothing committing it. I'll append "commit" & delim & vbCrLf to the deferred text when opts.include_commit is on. I'll only do this at level = 0. Deeper recursions feed their own parents' genned_sql, and adding a commit there too could repeat it in nested output. The inline branch stays as it is, since that text lands in res before the main commit. I'll update the doc comment to say that related objects' DDL is kept with its commit.

The check box label in the options form reads admrel.relobj.title; I'll switch it to objname so it matches the node. The existing test of a table plus a deferred view should check the label text "Write viewdef DDL at end of script". It should also check that the trimmed script ends with ";" & vbCrLf & "commit;", while still starting with the main commit.